The SD card initialization code is hard to read because of poor naming. In InitializeCard, the OCR argument sent with ACMD41 sits in a variable called `a`. The same value is logged, and later it decides whether the UHS-I voltage switch is attempted. In related files, the method name is misspelled, locals are spelled "tape" instead of "tap", and some unused response variables are left behind. I'd like these cleaned up so the code reads clearly and is easier to maintain. Behaviour must not change: same commands, same arguments, same log output.

In this InitializeCard, `a` starts as the SD default OCR value, 0x00FC0000. When `_parameters.SdHc` is set, it becomes 0x51FC0000 or 0x50FC0000 depending on `_useSdr`, and that value is printed to the console. It is then sent as the ACMD41 argument on each poll. After the card is found to be SDHC/SDXC, bit 0x1000000 of `a` is one of the conditions for trying the voltage switch, together with the clock speed and bit 0x01 of `response.ResponseData[3]`. So the single letter carries real meaning: it is the OCR argument we asked with, and it gates UHS-I. Renaming it `ocrArgument` makes the voltage-switch condition readable without tracing back to where it was set.

This is purely a rename. I keep the variable rather than reading `_parameters.SdHc` and `_useSdr` again at the UHS-I check. The comment says the switch should only be attempted if bit 24 was actually sent, so testing the value that went out is the correct source. Re-deriving it could drift if the retry path changes `SdHc` between calls. The hex constants, the console format and the argument order to `SendCommand` all stay the same.

Other places change alongside this. In the sibling file, `InitalizeCard` becomes `InitializeCard`, and both call sites and the comment that mentions it are updated; I'll search for any other callers. In InitMmc, the alias `a` for `ocr` goes away and `ocr` is passed directly. Discarded `res`/`response` locals from StopTrans and SelectCard are dropped. The tuning locals become `delayInTap` and `isUpperTap`. None of this should change observable behaviour, so existing tests should pass unchanged. A useful check is that the ACMD41 argument, for SdHc with and without `_useSdr`, still matches the logged OCR value.